When the registry key for colours exists but the ColorNo(45) value is missing, the colour is not set up the same way as when the whole key is missing. Both cases should give the plain default orange, #FF8000, on first start.

Right now Registry.GetValue is called with "#FF8000" as its default. When the Color key exists but has no ColorNo(45) value, GetValue returns that default string. The string is not null, so it goes down the else branch. That branch is written for a value read from the registry, and it probably treats it as a stored setting to be converted. When the key itself is absent, GetValue returns null, and the if branch sets "#FF8000" directly. So the two "nothing stored" cases end up on different paths, and the comment above the code wrongly says they come out the same.

The smallest fix is to pass null as the default. Then both a missing value and a missing key return null and share the one branch that assigns "#FF8000". I also need to correct the comment so it matches. I keep the explicit null check instead of adding a separate test for the default string. A test should start with no settings at all, and again with the key present but the value missing, and in both cases check that the colour is #FF8000.